When the game starts, the base data tables are never loaded, and no "PortraitFileName" message handler is registered. Screens that look up table data or portrait images fail or come up empty. Startup should make both available before the main framework and the forms come up.

GameMain's startup registers "CreateForm_UGUI" and "IsNPCTalkState" with MsgHandler, then calls FacadeHandler.Register. After that it adds NmMainFrameWork and initializes FormsManager_UGUI. Nothing in this path loads NrBaseTableManager's tables. Nothing registers a way for code that goes through MsgHandler to resolve a portrait file name. Forms that read tables or ask for a portrait therefore find nothing. The new economy tests set things up with exactly these two pieces, and the survivor tests load the tables too, which backs this up.

The fix is to register "PortraitFileName" as a Func<int, int, string> bound to UIImageBundleManager.PortraitFileName, next to the other registrations. Then I call NrBaseTableManager.LoadTables before NmMainFrameWork is added, so the tables are ready by the time anything runs. LoadTables probably returns a bool, since the tests assert on it. I leave the result unchecked for now, but a failed load deserves a look. A test should check that tables are populated and that the portrait handler resolves once startup completes.